Toolbars and ribbon tab pages should build their command widgets only when they are first shown, the way other lazily loaded views already do. Today only one loader can attach deferred XML to a view, so the loaders that create toolbars and toolboxes cannot. Caption lookup also needs to know which kind of container it is resolving for. Message captions must stay as they are now.

Right now `SetLazyViewInfo` lives in this loader as a protected helper. It sets `LazyViewCreater` to `FrameEngine.UxXmlLoader.LazyViewLoader` and stores `XmlText` on an `ILazyView`. The new `ToolBar` and `ToolBox` widgets implement `ILazyView` and call `LazyViewCreater.CreateChildViews` from `LoadChildren`, so whichever loader creates them needs that helper. I am moving it unchanged into the shared base loader so every derived loader inherits it, instead of copying it.

`ILazyView`, `ContainerType` and `AttrType` now come from `Talretec.Foundation.Interface`, so this file needs that using. Once it is added, the bare `Util.GetCaption(widget)` in the help-tooltip code probably becomes ambiguous or binds to the wrong `Util`. I am qualifying it as `Controls.Views.Util.GetCaption` so it keeps the same widget-caption lookup.

`GetCaption` now takes a `ContainerType`, probably because caption resolution differs between toolbar and toolbox contexts. The message-box `Msg` attribute does not sit in any container, so I am passing `ContainerType.None`. A test should confirm that message text resolves exactly as before with `None`. Other tests should check that a view given lazy info from any derived loader ends up with the loader and XML set, and that `LoadChildren` does nothing when the XML is empty. The other callers of `GetCaption` still need a look to make sure they pass the right container type.